The tracing helper classes carry a number of helpers and constants that nothing uses any more: an internal-API correlator builder, a boolean data-type code, and a data-probe wrapper. They add clutter, trigger unused-member warnings and make it look as if internal-category trace records are emitted when they are not. Trim the tracing helpers down to what is actually called, without changing any trace output.

In this file, NMP_FNC_ID packs a correlator with ECF_ID_CAT_INTERNAL_API instead of the external category NMP_API_ID uses. pdApiData1 wraps IfxTrace.PDData1 over NMP_API_ID, and PD_TYPE_BOOL is set to 34. I believe none of them has a caller. The same kind of dead helpers sits in several sibling tracing classes: more NMP_FNC_ID copies, pdApiEntry2, pdApiEntry7, pdApiData2, pdApiExitRC, whole PD_TYPE blocks, and an unused TimeZoneOffset2TimeSpan. Since the classes all live in one namespace, I should remove them together rather than leave one file out of step. Deleting the bulk-copy column mapping constructors that call pdApiEntry2 with PD_TYPE_SINT and PD_TYPE_STRING is what frees those helpers. That is a public API change, and it needs its own check for outside users.

The simpler option is to keep the helpers and silence the warnings. I prefer deleting them, because the internal-category correlator suggests a trace path that doesn't exist. In this file I keep PD_TYPE_STRING, PD_TYPE_SINT, the shift constants, NMP_API_ID and the entry/exit wrappers, since the remaining code still uses them. Before deleting, I need to search the whole solution for each name. Some classes may share names, so a reference could resolve to a different declaration than expected. The build is the real test: it must compile without the removed members. Existing trace records should keep the same correlator values, and a test could pin NMP_API_ID's output for a sample fnc.